Opening the offered article specification window currently requires a display mode. Callers that just want the normal view, with prices, still have to supply one. The window should be creatable without a mode and then show prices, while #NOPRICE continues to hide them.

Today the OfferedArticleSpesificationWindow constructor takes owner, project, list window and a mandatory __Symbol symMode. The comment documents only #NOPRICE, which shows the article without prices. No caller can ask for the ordinary priced view without passing some symbol. I want the mode to be optional. Defaulting symMode to default(__Symbol) lets callers omit it. I'll update the comment to say that with no mode the prices are shown. This is simpler than adding a second constructor overload that forwards to this one, and it keeps one entry point.

I still need to check that the constructor body treats the default symbol as "not #NOPRICE". It should only hide prices on an explicit #NOPRICE match, so an empty symbol falls through to the priced view. A test should pin down two things: constructing without a mode shows price fields, and passing #NOPRICE still hides them.